A deep link opened before login is followed after the user signs in. The problem is that it is followed again on every later login in the same session: signing out and back in jumps straight back to that screen. It should be followed once only. After that, logins should continue to the dashboard's usual prompts.

In the dashboard view model, after login, the code checks whether `_loginState.PostLoginNavigation` still reports `NavigationIsStillValid()`. If so, it awaits `_deepLinkNavService.PerformDeepLinkNavigation` and returns the result. Nothing clears that pending navigation afterward, so it stays on the login state. The next login sees it as still valid and follows it again. My fix is to call `_loginState.ClearPostLoginNavigation()` right after the navigation is performed and before returning. I prefer this to making the validity check stricter because "consumed" is a separate fact from "still valid". Clearing it where it is used keeps that one path responsible. I still need to check whether the login state already has a clear method or whether I have to add one.

The existing test only checks that the move-money screen opens. I am extending it to run the deep link, log in, sign out with More, Signout, Logout, and log in again. It should assert that "Move money kickoff" appears before "> More". After the last "> Dismiss", it should assert that the PushNotificationPromptPage appears, which shows that the second login falls through to the normal dashboard prompts.